Publishing a workbook has no automated coverage today, so nothing guarantees what the user actually receives. When a book carries publication settings on its "#afproperties#" sheet, publishing should produce a separate mirror copy holding plain values instead of formulas and no properties sheet. It should export that mirror in each requested format and upload the HTM to the configured FTP folder. The original workbook's formulas must stay untouched.

Publication is driven from `Host.EvsaNia.PPublication()` and reads its settings from rows on a "#afproperties#" sheet: afpPublicationFormatList, FtpServer, FtpUid, FtpPwd and FtpFolder. I still need to check how the code handles each step. It should save a "_mirror" copy next to the book, drop the properties sheet from it, and turn formulas into their values. It should then write PDF, ODS and HTM versions of the mirror and push the HTM over FTP. It asks the user one question along the way, which I answer "Yes" through `Dialogs.Answer`. The risky part is the value conversion. If it runs on the open workbook rather than the mirror, the user's formulas are lost. If it misses the properties sheet, settings and credentials probably end up in the published files.

The test should pin down every observable result rather than just the final message. It builds a budget.xlsx whose B1 holds `=LEN("AFN")` and runs against a local `FtpServer` on its own port. It then checks several things. The last dialog names budget_mirror.htm. budget_mirror.xlsx has exactly one sheet, and B1 there reads "3" as a plain value. The original B1 still has its formula. The PDF and ODS files exist under `Host.Home`. The uploaded HTM sits under the "up" folder in the FTP root and contains "3". The FTP fixture, its `Root` and `Port`, and the dialog helpers probably need small additions elsewhere to support this.